The game-specific popup components still reach their scene through ad hoc accessors: this jackpot/total-win popup uses PopupNode, and sibling components use this.Scene, ViewNode or an oddly named bfbd field. That makes the components inconsistent and harder to maintain. Each one should talk to its view the same way, through the common view reference its base provides. Behaviour must not change: the jackpot state lookup, the full-screen tap-to-skip, the total-win text updates and the counting animation should all work as before. Using-directives that nothing needs any more should also go.

Right now this component does everything through PopupNode. It looks up the per-jackpot animation states by id on PopupNode's StateMachine. SubscribeToTouchEvents makes PopupNode touchable with a touchable area of Int32.MaxValue in both directions, and on a TouchEvent it sends "default" and ends _popupAnimationAction. SetTotalWin finds every "total_win_text" BitmapTextNode. The animation builder finds the "text" node. The other popup providers do the same jobs through different names (this.Scene, ViewNode, bfbd). The shared base probably exposes a _view field already, and that is what the others are moving to.

I'll point every one of those calls at _view. It's a mechanical rename, not a wrapper. The choice is about uniformity: keeping PopupNode as an alias property would leave two names for one node, which is the inconsistency I'm removing. I still need to check that _view here is the same node PopupNode returned. If PopupNode wrapped or searched for a child, lookups like FindById("text") and the StateMachine state lookup could start hitting a different node. The multiplier popup, for example, keeps a FindById("popup") hop on its view. For this file I expect the view is the popup node itself, but I'll confirm before I delete PopupNode.

There are edge cases to keep. StateMachine is accessed with ?. in the jackpot loop but not in the touch handler, and I'll keep both exactly as they are. The touchable area stays at Int32.MaxValue so a tap anywhere still counts. I'm also removing the usings this file no longer needs: Pulse.Scene.Input, Input.Panel, Particles, TimeAcceleration, ReelEngine.DefaultGame.Actions and ReelEngine.Controllers. I have to confirm nothing else in the file, such as TouchEvent or Rectangle, resolves only through those namespaces, or the build breaks.

For tests, I want a popup built with a known view. A touch should move its state machine to "default" and end the running animation action. SetTotalWin should write the same two-decimal value into every "total_win_text" node. Selecting jackpot states by index should find the states by the format string on the view's state machine. If the view has no state machine, the loop should skip quietly.